The story and mission code uses cryptic or abbreviated class names: the mission 2 main line and the dialogue helper carry a stray "N" suffix (Quest2MainLineN, QuestMsgN), and others read as QuestKosiliCtrl, HWenemy, HWquest, CoverSysReworkedN, BlackColScr and TimCtrlN. Readers have to guess what these do, which makes the code and its tests hard to follow. I want these types to have clear, descriptive names across the project, with game behaviour unchanged. The story tests must keep compiling and checking the same things under the new names.

The story tests drive mission 2 and the tutorial end to end. They answer Zed's call, put him in the car, run the hallway fight and check the reward. They also cover dialogue playback, screen fades, timers and the mission result panels. To do this they reach straight into the game types: Quest2MainLineN for the mission object, QuestMsgN for dialogue lookup and playback, QuestKosiliCtrl.I for the story controller's haveMission flag and MissionUI, HWenemy and HWquest for the hallway enemies and mission, CoverSysReworkedN.Instance for the hallway cover system, BlackColScr.Instance for the fade, and TimCtrlN.Instance for timers.

The need is readability. The names are abbreviations, trailing "N" suffixes, or words whose meaning is unclear, such as "Kosili". A reader of a test like Mission2RunsThroughTommyTheHallwayAndBothCutscenesToItsReward has to keep a mental map from each name to what the thing does. I am renaming the game types to descriptive names: StoryQuestController, QuestDialogs, Quest2MainLine, HallwayEnemy, HallwayMission, HallwayCoverSystem, BlackScreen and TimerController. Because the tests name these types directly, this file has to follow, or it stops compiling.

I could leave the old names in place as thin aliases or subclasses so the tests need not change. That keeps two names for one thing, though, and FindObjectOfType on an alias type would not match components added under the real type. A plain rename across the game code, the scene setup helpers and every test file is cleaner. The scene setup now adds TimerController, CellarPhoneController, QuestResultUI, StoryQuestController and HallwayTargetMarker. The side mission and tutorial tests switch to the new names too, for example ImageViewer and TutorialCutscene1.

In this file the work is mechanical, and I mean to keep it that way. The return and parameter types of AnswerZed and ZedInCar change. So do the FindObjectOfType lookups, the GetDialog, PlayDialog and PlayDialogAudio calls, the TapAndShoot parameter, the loop variable over line.EnemiesInLine, and the haveMission and MissionUI accesses. Every timing, dialogue index, reward amount and assertion stays as it is. Types the tests use that are not part of this renaming keep their current names, including QuestTutorP2, NewCoverLine, UIMissionCompletedInfo, CellarPhoneUI, CharAbout and AboutCar.

There is one edge case I want to think through. The scene setup still creates the story controller's GameObject under the name "QuestKosiliCtrl" and only swaps the component type. The tests find the controller through the static I and find other objects by type, so the GameObject's name probably does not matter for them. Anything in the project that looks objects up by that string, or by the old type names through reflection or serialized references, still needs a check. Prefab paths such as Mission2/Mission2Main are strings and are not affected by renaming the classes.

For testing, no new test is needed, since behaviour must not change. The existing story, side mission and tutorial tests are the check. They should compile against the new names and pin down the same outcomes as before: the mission object appears only after Zed's lines play out, a rejected call during a side mission starts nothing, each hallway enemy falls to a tap and hold, the reward adds 50000, dialogue callbacks fire once with missing clips handled, and EngineHost.Exceptions stays empty throughout.